When the roots are confirmed in the window and "Executar" is clicked, the steps tied to those roots may not run at all. The DW instance settings are never updated from that click.

One folder failing leaves IIS stopped. The error is lost instead of logged, and the database update still goes ahead. A client folder whose name contains braces, such as pronimtb_{xyz}, fails during logging.

A run started from the window should behave like an automatic run against the roots shown. It should restart IIS whatever happens, record the failure, and skip the DW update after any failure.

Today `executar_Click` only calls `executaAcoes(this.diretorioConfig)` and then `Application.Exit()`. The steps inside `executaAcoes` are gated on `existeDiretorioRaisTB_TBNET` and `existeDiretorioRaisDW`, and Program sets those flags from the fixed roots. When the window opens with those roots missing, both flags are probably still false at the click, so nothing runs even though the user has just confirmed roots that exist. The DW instance update is tied to `execultaBancoNuvem`, and the field comment says the constructor acts on it. That happens before any click, so the window path never reaches it.

My fix is to make the click do what Program does, against the roots the user confirmed. It first sets both flags from `Directory.Exists` on `DiretorioRaizTB`, `DiretorioRaizTBNET` and `DiretorioRaizDW`. Then it runs the steps. If `execultaBancoNuvem` ended up true, it calls `atualizarInstanciaBaseDW` with the confirmed DW root. I prefer this to re-running the constructor's logic or changing Program. The click is the only point where the user's roots are final, and doing the work there keeps the two paths parallel without touching what the automatic path already does.

Failure handling needs work. The catch in `executaAcoes` adds the message to `logs` and exits. Nothing writes that list afterwards, so the error disappears. It should go straight through `Utilidade.gravaLog`. `Application.Exit()` does not stop the click handler, so execution returns to the new DW check. `execultaBancoNuvem` is set to true before the config rewrite, so a folder that fails halfway would still trigger the database update. The catch therefore has to set the flag back to false. In the TorravoTB loop, `net stop w3svc` runs first and `net start w3svc` only after the loop. Any exception in between leaves the web server down. The loop belongs in a try with the restart in a finally, while the exception still propagates up to `executaAcoes`.

There is also a quieter bug in the log assembly. The code calls `String.Format(logsMsg + "\r\n" + ... + log)`, which treats the accumulated text as a format string. A folder name with braces, such as pronimtb_{xyz}, ends up in those lines through the icacls and REGSVR32 commands. That throws a FormatException after the configs were rewritten, which then stops IIS from restarting. I will pass the pieces as arguments to a fixed "{0}\r\n{1} --> {2}" pattern instead.

The DW update now runs from a new path, so it relies on the connection-string parsing in the utility code. That parsing splits on '=' and takes the fourth piece, which only works when attributes come in one exact order. It needs to find the "Data Source" (or "Server") value wherever it sits. That change lives in the other file. This file also needs `System.IO` for `Directory.Exists`, and the doc comments on the flag and on `executaAcoes` should describe the new behaviour.

The tests should pin down several things. The window test should create the installations after the window opens, then click "Executar". It should check that the TBNET Web.config and the DW App.config are rewritten, that IISRESET runs, and that the log records the end of `atualizarInstanciaBaseDW`. The transparency script test should add a pronimtb_{xyz} folder and expect its icacls and REGSVR32 commands between "net stop w3svc" and "net start w3svc". A new test should delete pronimtb_abc's config.inc. It should then assert that "net start w3svc" still runs, that the error is logged, and that the DW update does not happen.